When a unit has more than one complaint, the complaint service mixes them up. A new complaint's documents get attached to an older complaint of the same unit. Updating one complaint replaces the documents of whichever complaint of that unit is found first. The resident email lookup also fails to find the unit's user. Documents and notifications should always belong to the complaint actually being created or updated.

After a successful insert, the service looks the complaint up again by `UnitNumber` and takes `FirstOrDefaultAsync` with no ordering. For a unit that already has a complaint, that usually returns the older row, so the new docs land there. The update path does the same unit-based lookup, even though `ifExists` already identifies the complaint by the request's id. So the docs of some other complaint of the unit can be replaced. The resident lookup for the email filters `User` on `UnitNumber`. The insert helper matches users on `UnitCode`, so that is the field to use.

For update, I query by `ifExists.Id`, which is exact. For insert, `ComplaintInsertOperation` returns only the saved-row count, not the entity. I could change its return type, but that ripples into other code. Ordering the unit's complaints by `Id` descending picks the row just saved, since ids increase. Two inserts for the same unit at the same moment could probably still race; I accept that for now.

Tests should check the following:
- Two inserts for one unit each carry only their own document.
- Each insert raises a ManagementAdmin notification.
- Updating the first complaint leaves the second complaint's docs untouched.